The test host's "tap" and "type" commands ignore whether a control is switched off. Today a test can delete a built-in databank entry or add a page kind that already exists, which is impossible on the real device. Taps and typing should respect disabled buttons and fields, and the script output should report the refusal, so tests match what a user can actually do.

Right now `tap` resolves the path, checks that the method exists, and calls `PlayerLoop.call` on it. It never looks at any button. The "type" command sets `InputField.text` directly. So a button or field with `interactable` false still acts. I want `tap` to go through the buttons wired to the method, the way the device does. I can find every `Button` whose `onClick.calls` contains the owner and method name. If there are some and every one of them is off, the tap is refused. If no button is wired to the method, I still call it directly, so existing tests that tap unwired methods keep working. `tap` returns a bool, and the command loop writes "cannot tap X: the button is off". For "type" I check `interactable` on the field and write "cannot type X: the field is off" without changing the text.

This only works if the scene builder actually wires listeners. I need to add `onClick` listeners for the adder's pings, databank and camera buttons, and for the databank's delete, edit and editarticlename buttons. Tests should pin down that tapping addpings while that kind of page already exists leaves the page names unchanged. They should also show that on built-in databank entries the delete and the typing are both refused and the personal entries stay intact. The main-screen test's expected page list and window count have to follow from this.